After one query method on a domain service passes its authorization attribute check, the service stays marked as already checked. Later calls on the same instance then skip their own check. Every such call should be evaluated on its own unless a caller deliberately set IsSecure.

Today, in GetLjvCaixaLancamentoByEntitySearch, the LjvCaixaLancamentoQueryCustomAuthorizationAutoAttribute check runs when IsSecure is false and the operation being served is not this same method with a context. A denial throws DomainException with the attribute's ErrorMessage. A success sets this.IsSecure = true. That flag is shared across the whole service instance. So one successful check in any method makes every later guarded method on that instance skip its own attribute, including methods guarded by a different attribute such as the recebimento or recebimento-doc ones.

I am dropping the assignment rather than scoping the flag per method. That way IsSecure only means what an outside caller chose to set. The same removal applies to every other generated query and submit method in this namespace, and the comments that describe the carry-over must change too. A test should call two guarded methods in a row on one instance and check that the second still runs its attribute and throws on denial.